Disposing the timed message dispatcher ends its worker thread with Thread.Abort. That works on Mono but not on .NET Core, so the service cannot move runtimes. Disposal should stop the worker cleanly on any runtime, and a leftover worker should never keep the process alive.

Today the constructor starts a foreground thread running ProcessMessageDispatcher, which loops under `while (true)` taking `_locker`. The only way out is Dispose calling `_processMessageDispatcherThread.Abort()`, and the comment admits .NET Core does not support that. I want cooperative shutdown instead. The loop will test `_isDisposing`, which the class already has, and Dispose will Join the thread rather than abort it. I will also mark the thread IsBackground, so a missed Dispose cannot block process exit. The Scheduler has the same pattern and gets the same treatment.

There are things I still need to check in the rest of Dispose. `_isDisposing` must be set to true before the Join, and probably under `_locker`. If the loop body blocks in Monitor.Wait or a long sleep, Dispose also has to pulse or interrupt it, or Join will hang. The log line "thread aborted" is now slightly misleading. A test should dispose the dispatcher and assert that Dispose returns promptly with the thread no longer alive.